Several event handlers in the brand settings form carry names that do not match what they handle. GH_SizeClass_But1 handles the Add button, and GH_Brand_Load and GH_Brand_SizeChanged belong to the List_Brand form. These names mislead anyone reading or searching the code. Each handler should be named after the control or form and event it serves.

The handlers in this form carry unclear prefixes. GH_SizeClass_But1 is the Click handler for toolStripButton_Add and checks permission p1_2_1 before adding. GH_Brand_Load sets the icon and back color and binds listBox1 through Brand.BindList. GH_Brand_SizeChanged lays out the list under the 32-pixel toolbar. The form's FormClosed handler is already named List_Brand_FormClosed, so the others are out of step. I will rename them to toolStripButton_Add_Click, List_Brand_Load and List_Brand_SizeChanged, which follows the designer convention of control name plus event. Their bodies stay the same.

Renaming only works if every subscription is updated with it. The designer file wires Click and Load by method name, so those lines must change. Another form that wires toolStripButton_Add.Click in code also uses the old Add-handler name, and it gets the same rename. I still need to confirm where SizeChanged is subscribed so it points at the new name. The check is that the project builds and that Add, load and resize behave as before.